The LA setup window test exercises the host-made LA configuration only in isolation. It runs without the managed bridge up, and it reaches the setup, clocking and single-sync clocking through their concrete managed classes, which a real plug-in cannot do. So it does not show that scenario J17 works from the start: the bridge is up, the host makes an LA instrument, a plug-in works on the setup through the SDK interfaces, and the host reads the undo context. The test should cover that whole path, and it must not run alongside other tests that share the process-wide root.

Right now the test calls NewInstrument("LA 1", true, "A0"), wraps the native config with LAConfig.FromInstrument, and then casts its way down. It casts LASetupObject to LASetup, ClockingObject to Clocking, SyncClockingObject to SyncClocking and SingleSyncClockingObject to SingleSyncClocking. It checks that GetManagedUndoContext on the native config is the same pointer as the UndoContext on the setup's UndoRedo object. It drives native cells, the clocking style info, the clocking style and the DDR status, and counts the managed change events. After CjmInstrumentDelete it checks that the native undo context is gone and that LASetupObject is null.

That proves the model works, but not in the way J17 uses it. Nothing brings up the bridge, so the host side runs without the in-process root a real session has. Every hop is also a cast to a concrete class. Those casts would hide a case where an interface property returns the wrong thing, or where the chain from IClocking through the sync clocking down to ISingleSyncClocking does not hold up as interface types. A plug-in only sees the SDK interfaces, so the test should see only those.

My plan is to wrap the whole body in a using block over InProcessHost, so the bridge is up before the instrument is made and stays up until the last assert. I will type the plug-in side as ILAConfig, ILASetup, IClocking and ISingleSyncClocking, and reach the single clock straight through clocking.SyncClockingObject.SingleSyncClockingObject with no casts in between. I am keeping one cast: the setup's UndoRedoObject to UndoRedo for the undo context comparison. That comparison is the host's view, and the host is entitled to the concrete object; the plug-in is not. I could write a second J17 test and leave this one alone, but it would repeat every step. Keeping the casts is not an option, because they are what keeps the test from exercising the SDK surface.

Scope and ordering need care. The two asserts after the finally block must stay inside the using block. They are the checks that the undo context and the setup go away once the instrument is deleted, and they should run while the host is still up, not after it is torn down. The instrument is deleted in the finally block, before the host is disposed, so teardown runs in the same order as a real session. The event handlers now attach through the interface events, so the counts of exactly one supported-types change, one type change and one DDR change also show that the interface events forward to the same sources.

The host is process-wide state, and xunit runs test classes in parallel. So I am putting this class in the "NetRoot" collection, the same one SmallJobsTests already uses, so the two never bring up or tear down the shared root at the same time. The other tests in this class will then run serially with that collection, which costs little. I should still look at how InProcessHost sets up and disposes, to be sure that nesting NewInstrument inside it does not clash with the host's own setup.

The test should pin down the following. The undo context is non-null and is the very pointer the setup's undo object holds. The supported clocking types start as asynchronous, synchronous and custom, in that order, and custom drops out after the style info changes. Each event fires exactly once. AvailableClocks is CK0 and CK1. DDR reads true after the native DDR status is set. After deletion the native undo context is null and LASetupObject is null, all with the bridge up.